The load-case class for combinations still carries a Hled field that is assigned while the cases are built. Nothing appears to read it afterwards. It should go, so the class holds only what the section-force calculation needs and no one is misled by stale state.

clsLastfall holds one load case of a combination as it acts on one bar. Its fields are Hled, Faktor, the Fri flag and the section forces in SEK. When the cases are built, the loop over hleds returned by clsFrame.GETHLD stores each hled in lf.Hled. The loop variable is still used right there to fill SEK through clsFrame.SEKFIL, but I believe nothing reads the stored Hled later. It is a leftover that makes the class look keyed by hled when it is not. I'll drop the field and its one assignment. The loop keeps passing hled to SEKFIL unchanged.

This goes alongside other dead-code cleanups I'm making, such as the unused count() and the unused Status property. Before deleting the field I still need a project-wide search for ".Hled" on clsLastfall instances, including in other partial files of clsElementSectionForces. The build will catch any stray use. A test should show that combination section forces and the Fri handling come out exactly as they did before.